Under Mono, the print preview in Sem_fim_e_Coroa still shows its Print button, because the code only hides it when the toolbar is a .NET ToolStrip. After the preview closes, real printing can also misbehave. The button should be hidden on both runtimes, and printing afterwards should work normally.

Right now the preview loops over the PrintPreviewDialog2 controls of type ToolStrip and disables and hides Items(0). Mono's dialog builds its toolbar as a ToolBar, so the loop finds nothing there and the print button stays visible. The comment says this outright. Rather than indexing Controls(1) or Controls(0) by position, which would break if the control order shifted, I'll add a second OfType loop over ToolBar that disables and hides Buttons(0). Each runtime then simply matches one of the two loops. Tempo_Caracol gets the same two-loop treatment so both forms behave alike.

The second issue is that Mono's preview leaves its own print controller set on PrintDocument2 after ShowDialog. A later real print would then go through the preview controller. I'll save PrintDocument2.PrintController before ShowDialog and restore it afterwards. A test should check two things: the first toolbar item is invisible and disabled whichever kind of toolbar is present, and the document's PrintController is the same object after the preview closes.